If the dossier extrapolation is triggered again while one is still running, the running one loses its busy state: the spinner disappears and further triggers are no longer blocked. A repeated trigger should be ignored without touching the running operation.

In ExtrapolateDossier, the check on vm.IsOperationRunning sits inside the try block. When a second call sees the flag set and returns early, the finally block still runs. It calls vm.SpinnerService?.Hide() and sets vm.IsOperationRunning to false, while the first extrapolation is still working. The guard undoes itself: the spinner vanishes mid-run, and a third trigger gets through and starts a parallel extrapolation. The finally comment says the cleanup runs after every early return, and that is exactly the problem for this one.

I'll move the running check before the try, so a rejected call never reaches the cleanup. The empty BwListsPath return stays inside the try. There the flag is still false, because the guard just passed, so the finally only hides a spinner that probably isn't shown. The comment then needs to speak of a single early return. A test should start one extrapolation, call again while it runs, and check that IsOperationRunning stays true, the spinner is not hidden, and a later call is still refused.